The test comments name the code under test as "009 SQL_Access_Module" or just "009". That number prefix means nothing to a reader who opens these tests. The comments should name the module only as SQL_Access_Module, so they read clearly and use the same name for the code everywhere in the test suite.

The header comment of the SqlAccessModuleCase file calls the code "009 SQL_Access_Module" in one place and "009" in another. A comment in project_is_linked_to_its_mold_on_a_connection_without_multiple_active_result_sets says "009's own connection string". The other job-test file and the SqlServerStandInFixture comment use the same prefix. "009" is unclear to anyone reading the tests. The module's real name, SQL_Access_Module, already appears next to it, so I drop the number and keep that name. In the possessive spot I write "SQL_Access_Module's".

This changes only comments. Nautilus_SQL_Queries, connStr, and the test behaviour stay exactly as they are, so no new test is needed. The existing tests should simply still build and pass. I also need to change the matching comments in the sibling job-test file and the fixture so all the files use the same wording. Any other test files that still say "009" probably need a look as well, so the name stays consistent across the suite.